The SoTN_dra partial class does not compile. Several player-step and wolf-form routines call helpers that are not defined anywhere in the project, such as func_8012CCE4 and WolfFormFinished. The build has to succeed again, and the routines that cannot compile yet should stay in the source, ready to use once their helpers exist.

In this file, two of the methods call func_8012CCE4 and the third calls WolfFormFinished. The first method decelerates by 8192 and then tries a chain of tests in priority order. The second uses the same priority scheme without deceleration. The third ends the transformation and keeps S0 saved across its calls. No part of the project defines either callee, so the compiler rejects the whole partial class. Writing stubs would compile, but it would pretend the control flow works and could hide wrong behaviour at runtime. Deleting the methods would throw away working translation. I'll wrap each method in its own #if false block, with a comment that names the missing symbol and points to the README. Separate blocks let each one be re-enabled on its own once its dependency lands.

The same treatment has to reach other files. That includes the dispatch table entries for excluded functions such as MainGame and HandlePlay, the wolf-form step, and player-step helpers like CancelStep that depend on func_8012CC30, func_8012CB4C or func_8012CA64. Any remaining callers of the wrapped methods probably need checking too. A test should confirm the project builds and that the dispatch table has no entries for the excluded functions.